The menu script `ab` and several other MonoBehaviours are hard to read. They spell out `UnityEngine.Object.Destroy` and `DestroyImmediate` in full on every call, even though the class inherits these methods. The file opens by suppressing compiler warning 109, and it ends with an empty public virtual `Main()` method that does nothing. The neighbouring scripts have the same noise. I want `ab` to read like normal Unity C#, with short calls, no leftover empty entry method and no blanket warning suppression. Menu behaviour must not change at all.

Today `ab` derives from MonoBehaviour and already has `using System;` and `using UnityEngine;` at the top. Even so, every object teardown goes through the fully qualified `UnityEngine.Object.Destroy(...)` or `UnityEngine.Object.DestroyImmediate(...)`. That covers destroying "Continue" when `Globals.mision == 1` and destroying the travelling-camera audio object after `travellingCam.length`. It also covers the paired `DestroyImmediate` calls on "Gotas" and "Botones" in each difficulty branch before `Resources.UnloadUnusedAssets()` and `GC.Collect()`. The cleanup method that removes "First Person Controls", "FIN" and "Dual Joysticks" uses the same form. The file also starts with `#pragma warning disable 109` and ends with an empty `public virtual void Main()`.

None of this noise is needed. MonoBehaviour inherits from UnityEngine.Object, so inside the class a bare `Destroy` or `DestroyImmediate` binds to the same static methods. I considered the middle option of writing `Object.Destroy`, but I'm rejecting it. With both `System` and `UnityEngine` imported, an unqualified `Object` is ambiguous between System.Object and UnityEngine.Object. `System` has to stay because of `GC.Collect()`. So the inherited short name is the clean form, and it matches what the other scripts in this cleanup use, such as `Destroy(gameObject)` in flechaBomberos and `Destroy(transform.parent...)` in Pause.

The one thing that would break the short form is a member of `ab` itself named `Destroy` or `DestroyImmediate`, which would shadow the inherited ones. I still need to search the class for that before relying on plain name lookup. If one exists, I must keep that particular call site qualified.

Dropping `Main()` is safe only if nothing refers to it. Unity never calls a C# method named Main on its own, and the body is empty. But the method is public and virtual, so I still need to check three things across the project: that no subclass of `ab` overrides it, that no code calls it, and that no `SendMessage("Main")` or similar string-based lookup targets it. The same check applies to the empty `Main()` methods I'm removing from flechaBomberos and TransicionEscenas. Removing `#pragma warning disable 109` means warning CS0109 is reported again. That warning says a `new` modifier hides nothing. If any member of `ab` still carries a pointless `new`, the warning will reappear, so I should look for one and drop that modifier rather than keep the blanket suppression.

The other files in this pass get the same treatment. They add `using UnityEngine;` and strip the `UnityEngine.` prefixes from types like GameObject, Ray, RaycastHit, Vector3 and Transform. They also replace `UnityEngine.MonoBehaviour.print((object)...)` and the cast-laden `Debug.LogWarning` calls with plain calls. Every one of those edits is a spelling change only, so the resolved members must stay the same.

For verification, the project should compile with no new warnings, in particular no reappearing CS0109 and no `Object` ambiguity error. Behaviour should be identical to before. At mission 1, "Continue" must be gone from the menu. The travelling-camera audio object must disappear after the clip's length. Each difficulty or continue choice must still destroy "Gotas" and "Botones" immediately, before assets are unloaded and the next scene loads. The cleanup path must still remove the three control objects when they exist.